The string lookup accessor on StringTable has an unreadable name, BjIkRjCZaB, that says nothing about what it does. Every call site is hard to read and review. It should have a plain, descriptive name, and strings should be fetched exactly as they are today.

In this file, the single-instance check shows a MessageBox with a Hand icon and returns false when createdNew is false. Both the text and the caption come from StringTable.BjIkRjCZaB, called with XOR-combined integer ids. The method name is unclear, and the same call appears in the registry settings store, the product import parser and the tests. A plain name like Get makes each of those sites easier to follow.

I am renaming the method rather than adding a forwarding alias. An alias would leave two names for one lookup and let the old one keep spreading. The rename is purely mechanical: every id expression, including the unchecked, shift and negation forms, stays character-for-character. The buttons, icon and return value do not change. I still need to find every caller across the project, including the test project that reaches it through ResourceStrings.StringTable, or the build breaks. The existing settings tests that read the registry key and password value through the lookup should keep passing with only the method name changed. That shows the same ids still resolve to the same strings.